The mobile account-unlock page has fallen out of step with the shared user-management library and the other mobile pages. It still uses the old names for install modes, licence feature modes, user states and question-and-answer states. Its shared-resource class key is never set, so localised button labels cannot be looked up. It keeps the chosen language under its own session key, and logout sends mobile users to the desktop start page. The page should build against the current library, use the same install-mode, licence-feature, language-session and login conventions as the other mobile pages, and handle the unlock flow's states correctly.

Right now the page branches on `InstallationMode.Automation` in six places. These are PageLoad, the title setup, LoadScopes, the language list, btnNext_Click and the scope change handler. In four of them it decides between the local connection from `RemotingClient.GetUserManagementInterface()` and a remote one built from the serialized scope in `ddlScope.SelectedValue`. The sibling mobile pages are moving their equivalent checks from `SERVER` and `LocalSettings` to `InstallationMode.EvaluationMode`. So the shared enum has probably settled on that member for the single-local-connection case, and I will switch every comparison on this page to it. Some pages test for equality and others for inequality. I will keep each one as it is, so only the member changes and each branch still picks the same connection path.

The licence gate has the same kind of drift. The page checks `FunctionalMode.ContactBased`, and the other pages check `ChangePassword` and `Desktop`. All of them are being aligned on `FunctionalMode.SelfService`. The `basic.CheckLicense` call on this page passes `Session["SampleCode"]`. The sibling pages now pass their user-management interface, so I will pass `userManagement` here to match the signature they use. I am not touching how the result is read. A non-empty string still shows the error, and an empty one lets the request continue.

The unlock flow itself depends on two state enums. `CheckEnrolledUser` returns a `UserState`, and the page compares it with `Recognized` to enter the question stage. `GetQuestionAndAnswer` returns a `QuestionAndAnswerState`, and the page compares it with `NextQuestion`, `LastQuestion` and `Done`. The library now names these `Answering`, `DisplayQuestion` and `Wait`, while `LastQuestion` stays unchanged. Because the end of the exchange is now `Wait`, the file header comment needs rewording. Otherwise it would still describe the flow as ending in Done. The `btnNext` label logic stays as it is. It still shows OK on `LastQuestion` and Next otherwise.

Several smaller faults sit alongside these. `agent` is declared `static readonly` but never assigned, so every `GetGlobalResourceObject(agent, ...)` call passes a null class key. I will initialise it from `Constants.GlobalRes`. The language handler writes `Session["Lang"]`, and both LoadLanguagesToDropDownList and CheckEnrolledUser read it back. I will move all three uses to `Constants.USER_LANGUAGE` so they stay consistent with one another and with whatever the other pages agree on. Changing only one of them would leave the restore after `Server.Transfer` broken. `lnkLogout_Click` redirects to `~/User/Start.aspx`, which is not a mobile page. I will use `MobileBase.loginPageURLMobile` instead.

Some edge cases need care. CheckEnrolledUser calls `ToString()` on the language session value without a null check. Renaming the key does not change that, so whatever sets the value on first load needs a look to confirm it writes to the new key. The other `Session` keys, such as `"userManagement"`, `"ScopeDN"` and `"DomainName"`, stay as string literals here. Other mobile pages use `ResourceHandler.GetTextByKey(SV...)` keys, so I will check that nothing else expects those values under different names. Several comments still say "automation mode". They are worth a pass, even if the code no longer uses that word.

A test should pin down four things. First, in evaluation mode PageLoad and LoadScopes use the local interface, and in other modes they parse the drop-down value. Second, a licence list without `SelfService` shows the information message and hides `tblUnlock`. Third, `Answering` moves to the question row, `DisplayQuestion` and `LastQuestion` fill the question and set the right button text, and `Wait` hides the buttons and questions. Fourth, a language chosen before the transfer is selected again afterwards, and logout lands on the mobile login page.